The underline positioning code in UndelineText is harder to read than it needs to be. The local names `nDiv` and `canvasScaler` don't say what they hold. One is a float with an integer-style prefix, and the other is actually a pixels-to-canvas conversion factor, not a scaler. There is also a pointless `/ 1` in the vertical offset. I'd like this tidied so the naming and arithmetic plainly match the comments, with the underline's position, width and thickness coming out exactly as they do today.

Right now the method computes `canvasScaler` as 1 divided by the parent Canvas's `scaleFactor`. It multiplies the character cursor positions by it to get the anchored position and horizontal size. Thickness is set to `height / nDiv` with `nDiv` at 17. The comment above the factor already says it turns pixels into canvas units. So the name `canvasScaler` misleads: it suggests Unity's CanvasScaler component or a scale value rather than a conversion. `nDiv` uses the `n` prefix the class uses for integers like `m_nUnderlineStart`, yet it is a float.

I'm renaming both locals, to `fPixelsToCanvas` and `fDiv`, instead of folding them into inline expressions. Keeping the named factor lets the existing comment stay attached to something meaningful. Keeping the divisor named keeps the "seventeenth of the line height" comment readable. I'm also dropping the `/ 1` on `height` in the y offset, because dividing by one does nothing, and `height` stays a float either way. Every use of the old names has to be updated, but they are method locals, so nothing outside this method is touched.

Behaviour should be identical: same anchored position, same width, same thickness. If anything checks this, it should be a layout check that places an underline at a known canvas scale factor, such as 2. Confirm the x midpoint is halved into canvas units and the thickness equals line height over 17, before and after.